In the price-edit form of BELLENO, the code that saves the component prices and the code that lays out the form use meaningless local names like num and num2. This makes the running total and the layout gap hard to follow, most of all in the heating/cooling branch, where one variable is reset in the middle and reused for a second total. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same columns get written, the totals come out the same, and the form resizes the same way.

The save path branches on msMode. In "SC" mode it opens an edit on mRow and writes OPriceA from CalcEdit1. It then writes OPriceB through OPriceE, but only where the matching flag column (ICasIso, IElimTp, IPanTp, ICoilProt) is non-zero, adds each value written to a double, and puts that sum into OPriceT before EndEdit. Any other mode does the same for the H columns into HOPriceT. It then sets the accumulator back to 0.0 and repeats for the C columns from CalcEdit5 through CalcEdit8 and CalcEdit10 into COPriceT. The "SC" branch keeps its sum in num and the other branch in num2, even though each one lives only inside its own branch.

The problem is readability, not correctness. num and num2 say nothing about what they hold. The 2 suggests a link to the first that does not exist, since the two never share a scope. In the else branch it is worst, because one variable carries the heating total, gets cleared, and then carries the cooling total. With a name like num2 the reset is easy to misread as a bug. The layout code has the same issue: an int named num holds the distance between cmdCancel.Top and GroupControl2.Top, and is then used to shrink the form's Height.

I'll rename the price accumulator to dTotal in both branches. The branches are separate blocks, so reusing the same name is legal and states that both compute the same kind of thing. The layout int becomes iGap, since it is the vertical gap the buttons move up by and the form shrinks by. The d and i prefixes match the m and s prefixes already in use on mRow and msMode.

The obvious alternative is to split the else branch into two locals, one for the heating total and one for the cooling total, and drop the reset. That would read more clearly. But it changes the shape of the code, and the comment there already explains the reset. I want a pure rename with no chance of shifting behaviour, so I keep the single accumulator and its reset. Pulling the repeated "write if flag non-zero and add" into a helper is also tempting, but that is a bigger change than this task needs.

Edge cases come down to making sure the rename is complete. Every += and every assignment to OPriceT, HOPriceT and COPriceT must use the new name. So must the reset to 0.0 between the heating and cooling sections. The checked subtraction for iGap and the checked Height adjustment keep their checked contexts, so overflow still throws as before. The ConditionalCompareObjectNotEqual checks, the Conversions.ToDouble calls, and the BeginEdit/EndEdit grouping stay as they are. The locals are private to their methods, so nothing else in the project should need to change. A quick search for any other use of these names in the file is still worth doing.

A test should pin down behaviour in both modes. In "SC" mode, with some flags zero and some non-zero, OPriceT must equal CalcEdit1 plus only the flagged parts. In the other mode, COPriceT must not include any heating values, which is what the reset guarantees. After layout, the OK and Cancel buttons must sit at GroupControl2.Top and the form's height must drop by the original gap. Totals and sizes should match what the code produces today.